When the Japanese double-byte encoding (the fifth entry in the font encoding list) is selected in the font tool, the font width and height fields are not measured, apparently showing 0. They should be measured from a double-byte sample like the other double-byte encodings. Picking a font that switches the encoding should show the right size for the newly selected encoding.

In ShowFontInfo, the switch on ComboBoxFontEncode's selected index measures a sample with Parser.get_word_size, and cases 2 and 3 use a double-byte sample. Index 4 has no case, so sz probably keeps its default and the width and height fields read 0. The same switch is repeated further down the class, so both copies need index 4. The simplest fix is to let case 4 share case 3's sample rather than add a separate branch. There is a second problem in the font dialog handler. It calls ShowFontInfo before it derives the code page from GdiCharSet and possibly changes the encoding index. So the numbers shown are measured with the old encoding's sample. I'll move the call after the encoding selection.

I'm adding a test that selects index 4, invokes ShowFontInfo by reflection, and asserts that EditFontWidth and EditFontHeight are not "0". Driving the real font dialog in a test isn't practical, so the test won't cover the reordering in the dialog handler.